The HTML parser loses content. Text after the last tag, such as the "tail" in "<p>x</p>tail", never reaches the document. A comment with no closing "-->" gets a wrong position. A stream whose encoding can't be detected, which includes plain UTF-8 with no charset, isn't read as UTF-8, so non-ASCII text such as Japanese is lost. Parsed documents should keep all their text, correctly placed and decoded.

The block splitter ends with a bare yield break after its loop, so whatever follows the last tag is dropped, as its own comment says. I want the final stretch from index to the end yielded as a Text block with its start index, guarded by index < text.Length so that input ending exactly at a tag produces no empty block. In the branch for an unterminated comment, the position comes from s.Index - 4. Here s is the failed search for the closing marker, so that value has nothing to do with where the comment starts. The comment body is already taken from m.Index + 3, so I derive the position from the opening match as m.Index - 1. That keeps the body and the position tied to the same anchor.

FromStream passes GetEncoding's result straight through, and its doc says that result can be null, even for UTF-8. A null there probably fails or decodes wrongly depending on how the reader handles it. So I fall back to Encoding.UTF8 at the call site rather than changing GetEncoding, because other callers may rely on null meaning "not detected". I keep the note that the stream may sit just past a BOM. Tests should check that the "tail" text appears as an HText node and that a UTF-8 stream with no charset loads "日本語" intact.